When a robot carries more than one buff, CheckEffect lets a single buff decide most flags and values, so an effect granted by another stacked buff is dropped. For example, true strike from one buff vanishes when a dodge buff is also active. Each stacked buff's flags and values should apply together.

Today CheckEffect walks the buffs backwards from initCount-1 to 0. For each buff it resets isTrueStrike, isRepel, isDoubleAction, isDoubleChip, the disable flags, isRevive and lifeStealPct before reading them. It also zeroes counterPct, dodgePct and retDamage whenever the buff does not set them. So the lowest-index buff overwrites everything but bloodSeekerDex and prideSpd. The flags are already cleared before the loop, so the per-buff resets are what cause the loss. I'll drop them: a flag set by any buff stays set, and the values keep the last positive one found, as bloodSeekerDex and prideSpd already do. When a wear-off buff is removed on its last step, I'll continue so the removed buff's current effect can no longer set later fields. The comment above the loop needs updating too.

The test should stack a strike buff carrying trueStrike with counterPct 30 and a dodge buff carrying dodgePct 20 with doubleAction. It should check that both flags hold and that each value comes through.